The display code picks how to measure and draw each part of a block by comparing its type against the bare numbers 1, 2, 3 and 4. Nothing in these branches says which number means plain text, secondary text, a value slot or a boolean slot. That makes the layout and drawing code hard to read. It can also silently break if the numbering of element kinds is ever changed. These comparisons should use the named element kinds already defined in iscratch. Measured sizes, positions and rendered output must not change at all.

There are two loops over iSu. The sizing loop handles type 1 by measuring the string with measurestring and storing the width. Types 4 and 3 get a fixed width of 70 and height of 50, followed by more adjustments. Each branch adds the element's width to the running total. The drawing loop handles type 4 by deriving pcx from the width and type 3 with black-pen, white-brush drawing. Type 1 takes its position from x1 and P.Y, and type 2 from width_2 and height_2. Every branch is selected purely by a numeric literal.

The mapping I can read from the branch bodies is 1 for String, 2 for String2, 3 for Value and 4 for Bvalue, and the names in iscratch.su match that. I only want to swap each literal for its name. I'll leave the branch bodies and their order alone, so behaviour stays identical. I'm not adding a switch or restructuring the if-chains. That would mix a readability fix with control-flow edits in long, fragile drawing code.

The main risk is the mapping itself. I still need to confirm in iscratch that String, String2, Value and Bvalue really carry the values 1, 2, 3 and 4. I also need to confirm that they compare cleanly with _iSu.type, and type is probably already declared in a compatible way, since no other file changes. If one of them were numbered differently, text would be laid out as a value slot or the reverse, and nothing would flag it. Other places in this class, or in other files, may still compare type against raw numbers. Those probably deserve the same treatment later, but this pass covers the sizing and drawing loops here.

A useful test renders a block with one element of each kind. It should check that the computed widths (the measured string width, and 70 with height 50 for the slots) and the x/y positions assigned are unchanged. It should also check that String2 elements still take their position from width_2 and height_2.